WeightedSet picks have two problems. A set restored by the engine (for example through JsonUtility) can throw on its first pick because the running-sum list may not exist. Picking with a Unity.Mathematics.Random also leaves the caller's generator where it was, so the next random draw repeats the value the pick used. Restored sets should pick correctly by weight, and each pick should advance the caller's generator.

At the moment _partialSums is a readonly field with an initializer and is not serialized. When a set is deserialized, that list may be null, so the first GetRandomElementByBias or Add dereferences null. I'll remove readonly and create the list lazily with ??= in both Add and GetRandomElementByBias. The existing count check then rebuilds the sums. The other route, making the field serialized, would store derived data and would still leave older assets without it.

Random is a struct, and GetRandomElement takes it by value. The NextFloat inside therefore advances only a copy, and callers such as AddTree or TryPlace draw from an unchanged state right after the pick. Changing the parameter to ref Random fixes this at the source. Every caller has to pass ref: the tombstone, tree, trash-container, balcony, decoration, amenity-loader and entrance code. Some of those already hold a ref local, and others take their generator by value. The test should deserialize a two-element set from JSON, check that biases 0.2 and 0.3 land on the weight-1 and weight-3 elements respectively, and check that repeated ref picks from one seeded generator return both elements.